The camera-follow logic in CameraFxHandle's UpdatePos is hard to read and review. Its locals carry meaningless names (vector, vector2, vector3, num through num5), so following how the two player positions, their gaps, the visible view size, the camera centre and the map-edge corrections relate takes real effort. The comments help, but the code itself still says nothing. I want the method to read clearly on its own so future tuning of zoom or map clamping is less error-prone. Camera behaviour must stay exactly the same: same zoom decisions, same target position, same movement.

UpdatePos reads the two player positions into locals. If isForceP1 or isForceP2 is set, it collapses one onto the other. It then measures the vertical and horizontal gaps, and sets minOrthographicSize to 175 when either gap exceeds maxOrthographicSizeH or maxOrthographicSize. It computes the visible height and width from the camera's orthographic size and the screen aspect, starts from the midpoint, and shifts that point if player 2 is beyond half a view from the current transform. It then clamps the result against mapInfo.ground, sky, left and right with fixed margins, sets z to -30, and eases the camera toward it. The logic is sound enough to follow, but every intermediate is named vector-something or num-something, so each line has to be decoded against the comments.

The fix is to rename the locals to say what they hold, and nothing more. The player positions become p1Pos and p2Pos, which matches the p1 and p2 fields they come from. The absolute differences become gapY and gapX. The doubled orthographic size and its aspect-scaled width become viewHeight and viewWidth. The midpoint that later gets shifted and clamped becomes center. The scratch value reused across the four map checks becomes overflow, because in each case it measures how far the view edge sits past the allowed boundary. A negative value means below or left of the limit, and a positive value means above or right of it.

I could also pull the four clamp checks into a helper, or use Mathf.Clamp on center. That would change the shape of the code and invite subtle differences. For example, the ground check runs before the sky check, and the order matters when the map is shorter than the view. A helper would also make this harder to review as a no-op. Keeping the exact statements and only renaming means the control flow, the ordering and every constant (the 5 and 20 offsets, the 60 and 20 map margins, the -30 depth, the lerp factor of 7 and the step of 10) stay byte-for-byte equivalent.

The edge cases are all about not altering behaviour. The force branches must still assign in the same direction, with p2Pos taking p1Pos under isForceP1 and the reverse under isForceP2. The off-screen checks must still compare p2Pos against _transform.position and place center relative to p1Pos. The reused overflow variable must be reassigned each time rather than accumulated. The comparison operators stay strict. With clearer names, some of the positional logic becomes easier to question, such as which player the off-screen test looks at. Any change to that belongs in a separate, deliberate change and not in this one.

Nothing outside the method needs touching. Only locals change. The fields (p1, p2, isForceP1, isForceP2, maxOrthographicSize, maxOrthographicSizeH, minOrthographicSize, targetPos, mapInfo, _camera, _transform) keep their names, so serialized data and other callers are unaffected. The existing comments already describe the steps and still fit the new names.

A test should fix the outcome for a handful of configurations: players close together, players far apart horizontally and vertically, each force flag set, player 2 beyond the view on each side, and a view pushed past each map edge. It should assert that targetPos, minOrthographicSize and the resulting camera size and position match what the current code produces for the same inputs.